Creating a clan currently closes the clan dialog and fires the "create clan" action even when the server rejects the request. The action should count only once the server confirms the clan exists, and the dialog should stay open after a failure so the player can retry or read the error.

Today `createClan` hides the loading screen and calls `closeClanDialog(false)` as soon as any response arrives, before it checks `jsonData["status"]`. The doc comment even admits that the dialog closes when the status is not "ok". Separately, `ClanDialog` fires `ACTION_CREATE_CLAN` before the request is sent. So a failed creation still closes the UI and still records the action, which probably feeds quests or goals with a clan that was never made.

I'll move both the `DoAction(ACTION_CREATE_CLAN)` call and `closeClanDialog(false)` inside the "ok" branch, next to where `clanData` gets set. I'll drop the call from `ClanDialog` and delete the stale comment. The loading screen still hides on every response, so a failure doesn't leave the player stuck. It's the same idea as moving `ACTION_BUY_THEME` into the purchase success callback. A test should check that a non-"ok" response leaves the dialog open and fires no action, and that an "ok" response fires the action exactly once.